Two things are missing when the client starts today. Debug.Log output is not written to a log file under persistentDataPath/LogDir, so there is nothing on the device to read after a run. No login handling exists either, so when the Lua layer pushes E_StartLogin nothing signs the player in through the SDK. Both should be active from startup.

Right now Main.Start only starts AppFacade, then initialises GameQuality, the UIManager, LocalizationMgr and the AudioMgr. Nothing sets up LogManager, so log lines never go to a file. Nothing creates the LoginManager either, so E_StartLogin pushed from Lua goes unhandled. I want both to exist before AppFacade.StartUp, because startup can run the Lua layer, and that is probably where the event gets pushed. At the very start of Start I initialise LogManager, enable the Main log type and the File method, and then touch MonoBehaviourSingle<LoginManager>.GetInstance() so the manager is created and listening.

The logging setup runs only when LogManager is not already Initialized and Init succeeds. That way a reload of the scene does not initialise it twice. The writer flushes on a timer, so the last lines could be lost. To cover that, OnApplicationQuit calls Dispose and then clears Initialized, which lets the next start set it up again. The tests should check two things. First, a Debug.Log line appears in a file under LogDir with the "[MAIN][I]" prefix within a few seconds. Second, a refused SDK sign-in after E_StartLogin logs a warning and a BI login line.